Exporting to Excel can write stale data. If I open the Table tab after one capture, then go back to the Signals tab, take a new capture (for example at a different clock setting) and export straight away, the spreadsheet does not match the new capture. It probably holds what the Table tab showed last time. The export should always reflect the capture currently loaded, whichever tab is visible and whether or not the Table tab was opened since. Otherwise the saved file silently disagrees with what was just measured.

In the XLS export handler, inside the `SyncLock myLA` block, the code stores `SaveFileDialog1.FileName` in `myExcelFile` and calls `SaveFileEXCEL(myExcelFile, LA.myChannels)`. The table of channel values in `dgvChannels` seems to be filled only when the Table tab is entered, through `TabPage2_Enter`. The export probably draws on that grid, or on state that routine prepares, so a capture taken while the Signals tab is shown leaves the grid holding the previous capture. The current test hides this. It switches to `TabPage2` before exporting, which refreshes the grid, and only then triggers `miXLSToolStrip`.

The fix that needs the least new code is to run the same fill routine just before writing. I can call `TabPage2_Enter(sender, e)` inside the lock, right before `SaveFileEXCEL`. That reuses the one place that already knows how to build the rows from the current capture, so I don't need a second formatter that could drift from it. It also runs under the same lock that keeps `myChannels` stable during the write. I should check that `TabPage2_Enter` has no side effects that matter when the tab isn't actually shown, such as changing the selection or focus.

The test has to reproduce the stale case. First it sets `tsbTime.SelectedIndex` to 4, captures, and visits the Table tab and leaves it, saving those rows as `old`. Then it switches the clock to index 0, captures again and exports without touching the Table tab. Afterwards it reads the table rows again, asserts they differ from `old` so the two captures really produce different content, and keeps the existing header checks on the file. The row-reading helper now goes back to `TabPage1`, so the Signals tab stays selected between steps.